Several local variable names in the UI code say something other than what they hold. In the messages page, a variable called `orange` holds the teal accent colour #1AA3A6, and the snapshot of conversations in the new-message dialog is called `pairs`. Other pages have similar problems: a misspelling (`seleced`), opaque names like `col`/`col2` and `bloc_global`, and a button named for cancelling that actually deletes. Please rename these so each name matches what the value is or does. Behaviour and appearance must stay exactly as they are.

In the messages page, both `LigneConversation` and `Bulle` build a colour with `TortadorUI.Hex("#1AA3A6")` and store it in a local called `orange`. That hex value is a teal. It is used for the avatar circle (15% alpha background, full-colour initial), for the date of a conversation with unread messages, and for the background of bubbles sent by me. Anyone who reads `orange` and changes it, or searches for the orange accent, will be misled. So in both methods I rename the local to `teal`. I keep the hex literal where it is. Pulling it into a shared constant is tempting because the literal is repeated, but that is a separate refactor and would widen the change.

Further down, in the new-message dialog, `_store.Conversations.ToList()` is stored as `pairs` and looped over with `p`. The items are conversations: the code reads `.Contact` for the combo and `.Id` for the send. I rename the snapshot to `conversations` and the loop variable to `conversation`. The comments around it refer to the snapshot by name, in particular the one explaining that `SelectedIndex` maps back into the list. They have to change with it, or they will point at a name that no longer exists. The important thing is that the code keeps indexing the same snapshot and does not re-read `_store.Conversations`. The comment warns that re-reading it could target the wrong colleague if the list changed while the dialog was open. The rename keeps that.

The same cleanup applies elsewhere.
- In the settings page, `seleced` becomes `selectionne`, which matches the French naming already used for `selectionne` in the messages page.
- In the task form, `col` becomes `couleur`, and `col2`, a StackPanel, becomes `colonne`. That page already uses `col` for a colour, so a second `col2` that is a layout panel reads as if it were another colour.
- In the appointment detail dialog, `btnAnnuler` becomes `btnSupprimer`. The button's label is "Supprimer", and its handler deletes, so a name suggesting "cancel" is wrong.
- In the dashboard, `bloc_global` becomes `carte`. The name now describes the card border, and the underscore style goes away because it does not match the camelCase locals around it.

These are all local renames. There should be no collisions, but I still need to check each scope. In the messages page, `teal` must not shadow a field, and `conversations` must not clash with another local in the send method. In the task form, renaming `col2` to `colonne` does not depend on `col` being renamed to `couleur` at the same time. I also need to confirm that the surrounding method in the appointment dialog uses `col` for its own outer StackPanel, and that nothing there or in the task form already declares `colonne` or `couleur`. Partial renames are a risk: a missed occurrence will fail to compile, which is good, but a missed occurrence inside a comment will not.

No behaviour changes, so there is no new logic to test. The value of a test here is as a regression check. Rendering tests or a manual pass should confirm:
- the teal accent on avatars, unread dates and my own bubbles is unchanged;
- a message sent from the dialog still goes to the contact picked in the combo;
- the "Supprimer" button still deletes and still waits for deletion before the dialog closes;
- the priority pills in the task form still highlight exactly one selection.

A clean build is the main check. Beyond that, I compare the screens before and after.